Two public drawing helpers, hamburgerss and vistacolor, take parameters named after scrollbar controls (hscrollbar7, hscrollbar1, hscrollbar3, hscrollbar4, hscrollbar5) rather than after what the values mean. Anyone reading or calling them has to cross-reference the doc comments to learn that one is the band divisor and the others are alpha, red, green and blue percentages. The doc comments themselves refer to those scrollbar names. I want the parameters and related locals to carry descriptive names, with the comments matching, and no change at all in what either method draws.

hamburgerss takes an int named hscrollbar7 and a radius. It builds a ColorBlend and, near the top of the blend setup, copies hscrollbar7 into a local s marked "//local". Everything after that uses s. The doc comment already explains the band in terms of s ("dark edges of thickness 1/s", "s 4 gives positions 0, 0.25, 0.25, 0.75, 0.75, 1"), yet it also states the lower bound as "hscrollbar7 must be at least 2". One value ends up with two names, and the comment switches between them.

vistacolor takes hscrollbar1, hscrollbar3, hscrollbar4 and hscrollbar5. It divides each by 100f into hscrollbar1expvalue and its siblings, then places them in a 5×5 float array for a ColorMatrix. The comment has to map the names: 3, 4 and 5 become red, green and blue, and 1 becomes alpha. The parameters are named after the UI widgets that probably supply them, not after the values they hold. That couples the helpers to the form layout and makes the matrix rows hard to read.

For hamburgerss I could keep hscrollbar7 and rename only the local. But the cleaner fix is to name the parameter s and drop the redundant copy, because the comment and the body already use s. An int is passed by value, so removing the copy changes nothing: no code after it reassigns the value in a way the caller could see. In vistacolor I name the parameters alpha, red, green and blue in their existing order, with alpha first. That keeps every positional call site valid. I rename the scaled floats to alphaScale, redScale, greenScale and blueScale. I also realign the matrix literal so the columns line up under the shorter names. Each cell keeps the value it had: the first row has alpha in column four, the three middle rows each hold red, green, blue and alpha, and the last row is all zeros. This work is only about naming. It does not reshape the matrix or change how the blend positions are computed.

The edge cases stay exactly as they are. The comment still warns that s at 0 gives infinite or NaN positions and that s at 1 puts the positions out of order, and no new check is added. The percentages are still divided by 100f with no clamping.

C# lets callers use named arguments. Any call written with hscrollbar7: or hscrollbar1: and so on would stop compiling. I still need to search the project for calls to these two methods and confirm they pass arguments by position. The doc comments need editing so they refer to s, red, green, blue and alpha instead of the scrollbar names, and I leave their other wording alone.

A test should show that the rendered output is the same before and after. For hamburgerss, s of 4 should still produce blend positions 0, 0.25, 0.25, 0.75, 0.75, 1. For vistacolor, a value of 50 should still become a 0.5 factor in the matching matrix cells. Rendering the same inputs to images and comparing them pixel by pixel against output from the current code would pin this down directly.